The BLL helper methods that filter DangKyHangMucNha records by a field plus an active/inactive flag still build their status predicate on DangKyHangMucNhaFieldIndex.Status. The data layer now names that column TrangThai, so these filters need to use the new name. Otherwise the BLL no longer matches the DAL it is built against. The same rename affects the sibling BLL classes for ThayDoiThongTinTheChap, BienDong and others. After the fix, every "select by X and status" method should filter on the renamed column and behave exactly as before.

Every lookup method in this class has the same shape. It creates a RelationPredicateBucket and adds one CompareValue predicate for the field it looks up by: NgayHetHanSoHuu, ThoiHanSoHuu, ThoiHanSoHuuChoPhep, XaId or Uid. It then adds a second CompareValue predicate that compares DangKyHangMucNhaFieldIndex.Status with the bStatus argument. After that it gets an adapter from DataAccessAdapterFactory.CreateAdapter and runs the fetch inside a try block. The methods come in pairs for each field, probably one returning an entity collection and one returning a DataTable. So the status filter appears twice per field, ten times in total.

The cause is in the data layer, not here. The status field is now TrangThai in the generated field index enums, for DangKyHangMucNhaFieldIndex and, judging by the sibling classes, for ThayDoiThongTinTheChapFieldIndex and BienDongFieldIndex too. Any reference to the old Status member is now stale. If the Status member is gone, this code does not compile. If it is still there for some other reason, the filter points at the wrong column. In both cases the fix is to point the predicate at the renamed field.

The simplest fix is a direct replacement: each DangKyHangMucNhaFieldIndex.Status becomes DangKyHangMucNhaFieldIndex.TrangThai. The rest stays as it is: the ComparisonOperator.Equal operator, the bStatus value, the first predicate and the adapter handling. I could pull the duplicated status predicate into a shared helper, since the code clearly invites that. That would change the structure of a large, repetitive class for no behavioural gain, and it would make this class differ from its siblings, which I am editing the same way. Keeping the edit to the enum member makes the change easy to check and identical across all affected BLL files.

The edge cases are few, because the semantics should not move. bStatus is still compared for equality, so the true and false records are chosen exactly as before, as long as TrangThai maps to the same database column that Status used to. I believe it does, but the DAL mapping still needs a check: a real change of column would silently change results. I also need to make sure I catch every occurrence. That includes the fully qualified PRIRAVIA.DAL.DangKyHangMucNhaFieldIndex.Status form that another DangKyHangMucNha BLL file uses.

Beyond this class, the same rename is needed in the ThayDoiThongTinTheChap helpers, in the BienDong SelectAll and SelectAllRDT overloads (both the ones that build a fresh filterStatus bucket and the ones that add to a caller-supplied filter), and in other BLL classes that filter on Status. A project-wide search for "FieldIndex.Status" is the reliable way to find the rest. Other places may refer to the field by name, such as sort expressions, entity properties like entity.Status, or DataTable column names in the UI layer. Those probably need a look too, because renaming the field may have renamed the entity property or the result column as well.

For tests, I want to check the main behaviour. For one representative method per field, insert records with matching lookup values and both status values, then call the method with bStatus true and with false. Each call should return only the matching subset. A compile of the whole solution is the other key check: any leftover Status reference will fail the build if the enum member no longer exists.